The airspace summary refresh passes a null entry to UpdateEntry for any plane that belongs to neither the RAF nor the Luftwaffe. It should skip those planes, because the null entry can probably cause errors and keeps the summary from refreshing for the remaining planes.

CreateAndUpdateEntries walks every plane from Airspace.AllPlanes(). It sets entryCopy to null, then creates or fetches an entry only for RAF or Luftwaffe planes, storing Luftwaffe ones in _LWSummaryEntries keyed by plane.info.AirspaceID. After that it calls UpdateEntry(entryCopy, plane) for every plane. For a plane of any other side, entryCopy stays null, and the comment even admits that UpdateEntry still gets called. Whatever UpdateEntry does with the GameObject probably fails on null, and that would throw partway through the loop and leave later planes stale.

I could make UpdateEntry tolerate null instead. Guarding at the call site is clearer, though, because "no entry means nothing to update" belongs to the loop that decides whether an entry exists. I'll wrap the call in a null check and correct the comment. RAF and Luftwaffe planes go through the same path as before. A test should put a neutral plane alongside faction planes and check that no exception is thrown and that the faction entries still update.